In the Armory, equipping a pilot's avatar, skin or jet trail sends the wrong item type IDs to the equip API. The IDs come from the game's internal item type enum, but the endpoint expects the store's item type IDs. Equip requests can therefore fail or change the wrong item. These three equip calls should send the store's type IDs so that equipping works as intended.

Each of these Armory handlers builds an array of EquipPilotItemData and passes it to APIService.EquipPilotItems. The avatar-and-skin handler sends two entries. The jet trail handler and the skin-only handler send one entry each. Every entry takes its ItemTypeID by casting ItemType.Avatar, ItemType.Skin or ItemType.JetTrail to int. EquipPilotItemData describes ItemTypeID as the store item type, serialized as "item_type_id". The client's ItemType numbering is a separate enum, and nothing guarantees its values match the store's. That mismatch is the cause of the bug. The fix is to cast the matching StoreBundleItemType members instead: Avatar, AvatarSkin and AvatarJetTrail.

I could add a mapping from ItemType to the store's values. That would add a translation layer that can drift out of sync. Using the store enum directly keeps the value tied to what the API documents. I still need to confirm that StoreBundleItemType really defines those three members with the server's IDs. I also need to search for any other EquipPilotItems caller that still casts ItemType. A test should check that each handler's request serializes item_type_id as the StoreBundleItemType value, and that ItemID is still taken from the selected avatar, skin or jet trail.